Several helpers on the AJAX request page still throw NotImplementedException, so the clinical summary views fail. Lab reports get no closing markup for the plain result table and no heading per test. RTF results and notes come out as raw RTF, and line breaks in plain notes are lost in HTML. The in-patient treatment summary for an admission date shows nothing. Each piece should produce the HTML the summary screens expect: headings, readable RTF text, the admission with its diagnoses and latest vitals, and the consultation summary. A clear message should appear when there is no data and another when loading fails.

Today NIXString, Categorize, ConvertRtfToText, NL2BR and Treatment_Summary all throw NotImplementedException, so every lab, notes or in-patient request that reaches them ends in an error. There is also a private ER_NursesAssessment stub on this page that throws too. The class is a Partial class, and the ER-NursesAssessment request is covered by the new clinical summary tests, so its real handling probably lives in another part of the class. I am dropping the stub here, but I still need to check that the request is dispatched to a working implementation and that removing this one leaves no duplicate or missing member.

The small helpers are shaped by how the lab loader calls them. NIXString only closes what LoadLabResult opened: when nCount > 0 it returns "</tbody></table></div>", otherwise it returns an empty string, so a table is never closed if it was never opened. Categorize writes a heading only when the previous line belongs to another test, that is, when PrevPDC_DESC differs from PrevPD_Code. The heading is the print name, HTML-encoded, followed by the result date formatted through GenFunction.GetDateString as "dd/MM/yyyy hh:mm:ss tt". NL2BR turns CRLF, LF and CR into "<br />". It handles CRLF first so that one break does not become two, and it returns an empty string for Nothing.

For ConvertRtfToText I am writing a small hand-rolled scanner instead of using a RichTextBox. A web page should not depend on WinForms controls, and I only need text, paragraphs and bold. Input that does not start with "{\rtf" comes back unchanged, so plain notes pass through. The scanner keeps a stack of skip states, one per group. It skips groups whose content is not text: \* destinations, font tables, colour tables, style sheets, info and pictures. It handles the escaped backslash and braces, \'hh hex characters and \uN Unicode, masking negative values with &HFFFF. \par and \line become "<br />" when bKeepFormat is set and CRLF otherwise, and \tab becomes a tab. Bold is tracked so that "<b>" and "</b>" stay balanced, including a closing "</b>" at the end of the text. Raw CR and LF inside the RTF are ignored, because RTF marks its breaks with control words. bPlainText then drops every character at or above 128.

Treatment_Summary first looks up the admission on IpDate through InPatientBLL.GetAdmissionOnDate. If there is one, it writes a TSDashBoard block with the IP number, the admission time and the doctor when DOC_NAME is set. It adds the diagnoses from IpDiagnosisBLL.LoadDiagnosis, labelling each one Primary or Secondary and marking provisional ones. It also adds the latest vitals of the stay from VitalsBLL.RetrieveVitalsPanicAlertIP, rendered through the existing EMRVitalswithPanicDataColorIndication. When opn_key is a positive number, it appends the consultation summary from OpConsultBLL.EMR_LoadTreatment_Sum, unless that result is its own divNoData message. This way an admission with no consultation does not carry a stray "no data" line.

That call relies on EMR_LoadTreatment_Sum returning a String rather than an Object, which is why I am changing its signature alongside this work. If nothing is written at all, the page shows the "There is no Treatment Summary available." message. Any exception is logged through AddToLogFile and answered with "Failed to load Treatment Summary.", in line with the other handlers.

Tests should pin down the exact HTML fragments. For RTF, I want bold and paragraphs kept under bKeepFormat, font tables left out of the text, hex characters decoded, and non-RTF input returned unchanged. For Categorize, a heading should appear only when the test changes. For the treatment summary, I want the output with and without an admission and with and without a consultation, ending in the no-data message when neither exists.